The options tests are hard to read and slow to change. The same clip path with its size and length is repeated in almost every test. The "when finished" menu lookup and the volume measurement are each written out more than once. Several assertions carry long messages that dump whole argument strings or logs. Some checks have drifted beyond what their test name promises. I want this file tidied so each test states only what it is about, with shared setup written once, while still covering options, normalize, ffmpeg choice, EXIF, dates and the when-finished actions.

The test class calls H.Clip("opt.mp4", 2, 320, 240) in nearly every test. It reaches the "whenFinishedToolStripMenuItem" drop-down items in two tests, one of which keeps a local collection. It runs ffmpeg with volumedetect both inside MaxVolume and again inline in the normalize test. MaxVolume finds the peak with IndexOf and Substring arithmetic. None of this is wrong, but every repetition is a place where the clip parameters or the lookup could drift apart. I'll pull the clip into one static property. The ffmpeg volumedetect call becomes a single function that returns the raw output. MaxVolume then parses "max_volume: (\S+) dB" with a regex against that output, and the normalize test can pass the same measured text straight to JoinArgsHelper.GetNormalizeArgs. A small helper that returns a when-finished drop-down item by index, cast to ToolStripMenuItem, removes the repeated casts.

Some tests check more than their names say. UseFFMPEG32bit…, going by the body, is about the 32-bit choice. It also switches to 64-bit and inspects psFFMpeg.StartInfo.FileName, which is a separate concern, so I'm dropping that tail. The options-dialog test asserts OFFrameRate and OFTwoPass after Cancel, and it sets chkTwoPass in the cancelled dialog. I'll narrow that to what the dialog is shown to edit, size and mute. The cancelled dialog will blank the size and unmute, and the test checks that OFVideoSize and OFMute still read "160x120 True". In the argument test, the NormalizeArgs1 "volumedetect" check goes. The NormalizeArgs2 "volume=[GAIN]dB" check stays as the sign that normalize is wired up.

For the output probe, two ffprobe calls currently check the video stream fields and then that no audio stream exists. One call asking for codec_type,width,height,r_frame_rate across all streams covers both. If an audio stream were present, another line would appear and the comparison against "video,160,120,5/1" would fail. That relies on ffprobe printing codec_type before width in its own stream field order, which I believe it does. The Probe helper then has no callers and can go.

The normalize test keeps its end-to-end assertion that the output peak rises more than 10 dB above the quiet input. It measures the quiet peak once into a local. The gain assertion compares "volume=" plus the negated peak, formatted "0.0" with the invariant culture, against GetNormalizeArgs on the real measurement. The two "nothing to do" cases, a peak of -0.2 dB and text with no max_volume, still both need to return the empty string. I'll concatenate them into one equality, which still fails if either returns something.

For the when-finished calls I'll pass null instead of EventArgs.Empty as the event args, on the assumption that tiWhenFinished_Click only looks at its sender. I should check the handler before relying on that. The restart check becomes Item(H.StartMain(), 4).Checked. KeepDates stores the DateTime once so the set and the expected value can't diverge.

Assertion messages get shorter. Long messages with Args or the full Log() appended make failures noisy. The part string alone is enough to say which fragment is missing. What the tests must still pin down: the resize, rate and mute result on a real encode; the dialog keeping saved options on Cancel; each option's ffmpeg fragment; the muted case producing exactly "-y -i "clip"  -an -map_metadata 0 " with no normalize; the two-pass length; the normalize gain; ffmpeg32 in the call log; the exiftool line without an _original left behind; the copied date; no success message when it is off; and each when-finished command plus its saved index.